The `DataPortal_Execute` method that checks whether a rental invoice exists has misleading local names. The connection is called `cmd`, and the command is called `CancelriegForeclosure`, a name that has nothing to do with what the procedure does. Anyone reading or maintaining the method has to work out what each variable really is. Rename them so the method reads clearly and matches the usual naming for connections and commands. The behavior must not change.

Right now the method opens a `SqlConnection` held in a variable named `cmd`. It then creates a command from it held in a variable named `CancelriegForeclosure`. The command calls the stored procedure "ExistsRentalInvoiceCreate" with no timeout. It passes `@CompanyID` and passes `@Exists` as a bit output parameter. After `ExecuteNonQuery` it casts the output value to bool and stores it in `_exists`. The logic is fine, but the names are wrong. `cmd` suggests a command when it holds a connection, and the meaning of `CancelriegForeclosure` is unclear and unrelated to invoice existence. That makes the code harder to review and easy to misread. I'll rename the connection to `cn` and the command to `cm`, the short forms this kind of data-portal code typically uses. I won't invent a longer descriptive name, so the method stays consistent with how similar methods are probably written elsewhere in the project.

This is a pure rename of two locals. The procedure name, parameters, the zero timeout, the output direction and the existing comments all stay exactly as they are. That includes the note that the cast throws if `@Exists` comes back NULL. I'm not changing that behavior here. Because the variables are local, nothing outside the method needs updating. A test should only confirm that `_exists` still reflects the procedure's output for a given company ID, the same as before.